The game still calls the old Garletra ad SDK manager for everything ad-related. This covers the banner, the numbered interstitials, the free-coins reward, and the exit prompt on the Escape key. The project is moving to the YCool SDK, so every one of these entry points needs to go through the YCool manager instead. If any are left behind, ads and exit handling break or the project fails to build.

In MapsControl, Start spawns a "GarletraManager" GameObject and adds a GarletraSDKManager component to it. Every ad call in the class then goes through GarletraSDKManager._instance. That includes banner.ShowChannelAds, fiveInterstitial and oneInterstitial in the two interstitial methods, and OnExit when Escape is pressed. Since the SDK is being replaced, I'm swapping the component type and each static _instance access over to YcoolSDKManager. I'm assuming it exposes the same members: banner, the numbered interstitials, OnExit and WatchFreeCoins. I'm keeping the GameObject name "GarletraManager" for now. It's only a label, though anything that looks the object up by name would still need a check.

The same rename has to happen everywhere the old manager is referenced. That means WlkLifeCtrlN (fourInterstital, with its odd spelling kept), PropertiesWeapon (sixInterstitial), and the free-coins button in SetUIShopNhouse. New helpers such as the ad selector and the weapon panel partial should target YcoolSDKManager directly. I'm doing a plain type swap rather than an adapter over both SDKs, because there is nothing left to keep Garletra for.

Edge case: the calls assume _instance already exists when they run. That depends on Start having run first, so the order should be the same as before. A test should check three things: a YcoolSDKManager is created on scene start, each ad method reaches the expected YCool ad object, and Escape still calls OnExit.